In the persons-adequate master screen (and the other simple masters), Limpiar does not work. After editing a row and cancelling, pressing Limpiar, typing a new name and pressing Enter does not add the record. Limpiar should clear the edit state so that Enter creates the new entry again.

Right now the constructor wires Limpiar_Click to btnCambiar.Click, not to btnLimpiar. So the Limpiar button either does nothing here or is hooked up somewhere I still need to check. Even when Limpiar_Click runs, it only focuses txtNomb. The Enter path in the name field probably inserts only when anterior is Nothing. Modificar sets anterior, and in at least one sibling form (FormaFormatos) it is cleared on Cancelar. I need to confirm this form's Cancelar does the same. I'll attach the handler to btnLimpiar and set anterior to Nothing inside Limpiar_Click, keeping the existing Try/Catch.

I'm clearing anterior in Limpiar, not in the key handler, because Limpiar is the user's explicit "start fresh" action. Clearing it elsewhere could turn an in-progress edit into an insert. The same fix has to go into the sibling masters. FormaCDU clears OLDCDU, and FormaMaestroReferencias gets a Limpiar handler that clears OLDReferenc. FormaCDU keeps btnCambiar wired only to its change dialog, so its stale comment about two handlers has to go. The test should open each master, select a row, press Modificar, Cancelar and Limpiar, type a new name, press Enter, and check that exactly one matching row exists.